The operating-system business class still describes OS bitness with the old architecture enum from the core helper namespace, through its CPU_32_BITS and CPU_64_BITS values. The rest of the SystemInformation module now uses the module's own enumeration namespace. This class should report 32- and 64-bit systems the same way, so that its results stay comparable and the module builds consistently.

Right now GetOSArchitecture returns Helper.CPUArchitectureEnum. It returns CPU_64_BITS when machineData reports a 64-bit process. It also returns CPU_64_BITS when kernel32.dll exposes IsWow64Process and that call says we are under WOW64. Otherwise it returns CPU_32_BITS. Is64Bits compares GetInformation().OSArchitecture against the same helper value before logging that the system is 64 bits. The entity that holds OSArchitecture is moving to the module's own Enumeration namespace. Other business classes already compare against CPUArchitectureEnum.OS_32_Bits. Keeping the helper type here would make the property type and this code disagree.

I'll switch the return type and all three return values to Enumeration.CPUArchitectureEnum, using OS_64_Bits and OS_32_Bits. I'll also switch the comparison in Is64Bits, keeping the same branches and the same fallback to 32 bits. I qualify with Enumeration rather than adding a using directive, matching how Helper was qualified before. Any remaining references to the old helper values in this module probably still need a look. A test should fake Is64BitProcess and IsWow64Process and check three things: a 64-bit process and a WOW64 process both give OS_64_Bits, a plain 32-bit process gives OS_32_Bits, and Is64Bits returns true only for OS_64_Bits.